The FotoDoku DocView code still imports namespaces it no longer uses, including PelbeRen.FotoDoku.DataAccess, MFMobil.Zeiterfassung.Module and several ObbeNex.RemoteManagement namespaces. These stale imports create apparent dependencies on other modules. They should be dropped so the file states only what it really relies on.

This DocView file imports PelbeRen.FotoDoku.DataAccess, MFMobil.Zeiterfassung.Module, ObbeNex.Base.DataTemplates, ObbeNex.XMLHelper.Mapping and four ObbeNex.RemoteManagement namespaces (the root, TaskBase, Tasks and Auftraege). From what I see, nothing in it uses types from them. Other FotoDoku files are being trimmed the same way, dropping MFMobil and RemoteManagement references. So the goal is probably to loosen FotoDoku's tie to those modules, not only to tidy this one file. I keep SysaLin, the other FotoDoku namespaces, ObbeNex.DocView, ObbeNex.XMLHelper, ObbeNex.Pages and Xamarin.Forms.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. That kind of use is easy to miss when reading the body. The compiler is the real check: a clean build of the project shows whether anything still depends on them. Behaviour should not change. The existing document load, save and view tests should still pass as they are.